The document model's font table, color table, style sheet, list table, variables, info, generator and culture are reached through members whose names describe something else entirely: styles as ContainingSection, fonts as ContainingParagraph, lists as ContainingCell, culture as TopColor, generator as IsInline. Each one also hides a base member of the same name. This makes the DOCX reader and writer hard to read and easy to get wrong, since a style lookup looks like a layout query. These members should carry names that say what they hold. Loading and saving must behave exactly as before.

Right now the DOCX loader clears `this.doc.Content.ContainingParagraph` and `ContainingSection` before reading styles, builds each `ParagraphStyle`, `CharacterStyle`, `TableStyle` or `ListStyle` against `ContainingSection`, and resolves `basedOn`, paragraph `pStyle` and table `tblStyle` values by indexing `ContainingSection` with the attribute value. The numbering reader sets `ContainingCell` to null and then to a fresh `ListTable`. In WordDocument these members are declared `new`, so they shadow members of the same name on `SectionProperties`, and the types they return (FontTable, StyleSheet, ListTable, RtfColorTable, CultureInfo) have nothing to do with sections, paragraphs or cells. The code works, but only because every call site happens to go through a `WordDocument`-typed reference.

That shadowing is the real hazard. A caller that holds the content as its base type would probably get the inherited layout member instead of the style sheet or font table, with no compiler complaint. The names also mislead anyone who reads them. The comment "Both collections are reset" sits above two calls that appear to clear a paragraph and a section. I want each member named for what it returns: `Fonts`, `Styles`, `Lists`, `Colors`, `Variables`, `Info`, `Generator`, `Culture`, `Revisions`, `LockedDefault`, and `Version`, `RtfVersion`, `AnsiCodePage` for the integer members. I also want the `new` modifier dropped so none of them hides a base member any more. I could keep the old names and add better-named forwarding properties, but that leaves the shadowing in place and keeps two spellings alive. A straight rename is cleaner, and these members are internal.

Behavior must not move. In the loader, `Fonts` and `Styles` are still cleared before styles are read, so a reload does not duplicate entries. `Fonts` is still cleared at the top of the font table read. `Lists` is still nulled first, so a document without a numbering part ends with no list table. `basedOn` still finds only styles defined earlier in the file, and I am not changing that. The `as TableStyle` and `is ParagraphStyle` checks stay as they are, so a style name that resolves to the wrong kind is still ignored.

The rename reaches well beyond the loader. DocumentContext uses these members for its public `ColorPalette`, `Creator` and `Culture` properties, for the default styles it seeds (Normal, DefaultParagraphFont, TableNormal, NoList), and in `AppendContent`, which copies fonts, colors, styles and lists. The package writer reads `Lists` to decide whether to emit a numbering part, iterates `Styles` to write styles.xml, and checks `Styles.Contains` before writing `tblStyle`. Other readers and writers, such as the RTF path, probably touch the old names too. The compiler will not flag any I miss once the old declarations are gone, because each old name still resolves to the inherited `SectionProperties` member. Nor will it catch a call through a base-typed reference that silently falls back to the `SectionProperties` member, so those still need a look.

A test should load a DOCX that has fonts, paragraph, character, table and numbering styles, a `basedOn` chain and a styled table. It should check that each style, font and list lands in `Styles`, `Fonts` and `Lists`. It should check that loading twice into the same document leaves no duplicates, and that a file with no numbering part leaves `Lists` null. A save-and-reload round trip should produce the same styles and numbering.